The plate lookup dialog has three problems. It creates an HttpClient for every query and never disposes it. When the API returns a date the code cannot parse, the saved record gets DateTime.MinValue instead of a sensible date. When the response cannot be deserialized and comes back null, the dialog crashes on a null reference instead of telling the user anything.

The lookup should release its HTTP resources and store the current time when the date is unparseable. When the response is unreadable, it should show an error that includes the raw reply and keep the dialog open.

Right now the lookup builds a new HttpClient, sets the Accept header to JSON, formats the URL from tePlaca.Text and the token, and awaits GetAsync and ReadAsStringAsync. The client is never disposed. Its result is deserialized into DadosAPIPlaca with JsonConvert. Later, date handling starts `data` at DateTime.Now and then calls DateTime.TryParse on DadosAPIPlaca.data. The comment already admits that a failed TryParse overwrites `data` with DateTime.MinValue, so the intended default is lost. After the splash screen closes, the code checks DadosAPIPlaca.message without a null check. The comment even says it assumes the object is not null.

For the client, I'll wrap the request in a using block that covers the header setup, URL building and both awaits. Deserialization can stay outside, because by then stringRetorno holds the text. A shared static client would also avoid socket churn. It's a bigger change in scope, though, and this dialog runs one query per user action, so disposing per call is enough here. For the date, I'll check TryParse's return value and put DateTime.Now back on failure. Parsing into a temporary would also work, but testing the boolean is the smallest change that honours the existing intent. I'll update the comment to match.

JsonConvert.DeserializeObject can return null, for example for an empty body or the literal "null". Before the message check I'll add a null branch that shows "Erro ao consultar Placa!" with the raw stringRetorno in an XtraMessageBox, then fall into the existing message branch with else-if. DadosAPIPlaca is already null on that path, so the caller gets no result just as in the message case. I should check whether anything between deserialization and this check dereferences DadosAPIPlaca. The save path reads DadosAPIPlaca.cor and similar fields, and it probably only runs after a check on the plate, which would also need to be null-guarded. That needs a look. Invalid JSON that throws instead of returning null probably lands in whatever exception handling surrounds this block, and this change doesn't alter that.

Tests should cover three cases. A response body of "null" or empty should show the error with the raw text and leave the dialog open without throwing. A response with an unparseable date should save a record whose date is close to now, not MinValue. A normal response should behave as before, with the client released after the call.